When a template is deep-saved with its PlantillaAnaliticaArticulo link rows, any row that has no attached template object keeps whatever IdPlantillaAnalitica it already holds, which is often empty or wrong. New link rows added to a template should be tied to that template on save. This way they reach the database pointing at the right parent. Other parent/link-row collections in the data layer need the same behaviour.

Today the deep-save loop over PlantillaAnaliticaArticuloCollection copies IdPlantillaAnalitica from IdPlantillaAnaliticaSource only when that source is attached. The comment says this is deliberate: a row without a source keeps its current identifier. A line added to a template in memory usually has no source set, so it is saved with a stale or default key. I want the else branch to fall back to the owning entity's IdPlantillaAnalitica, since the collection belongs to that template. The attached source still takes precedence when present. I leave IdArticulo alone, because a link row has no natural default for the other side.

The same behaviour needs to apply to the other link collections: OperacionTipoArticulo, TarifaArticulo, ContactoProyecto, ArchivosActivos and ActivoNodo. Each gets the parent's key, and the outdated comments change to match. A test should deep-save a template with one row that has a source and one that has none. It should check that the sourceless row ends up with the template's identifier and the other keeps its source's value.